After a record is deleted from this form, whether by the delete key shortcut or through the Update path, the parent form reads the result as cancelled. It then treats a real deletion as if nothing happened. The parent should see the deletion as not cancelled.

Today both delete paths call frmDelete() and then frmClose(). frmDelete calls setCancel(false), but frmClose calls setCancel(true) afterwards, so the parent ends up reading cancel as true. The doc comment on frmClose even states this ordering. The cause is simply that frmClose is the wrong way to leave after a delete, because it carries "user backed out" meaning. One option is to reorder the calls or give frmClose a parameter. That would complicate a method other paths rely on for a true cancel. Calling the form's own Close() after the delete keeps frmDelete's result and leaves frmClose unchanged. I'll also trim the comment so it no longer describes the delete case.

There is an edge case. frmClose is documented as doing nothing when no parent is set, while Close() always closes. I need to check that closing the form without a parent is acceptable. I also need to check that no FormClosing handler sets cancel back to true. A test should delete via the key and via Update and assert the parent reads cancel false. A plain close or escape should still report cancel true.